After a wrong piece of evidence is presented and Zebede objects "That proves nothing!", the court record reopens so the player can try again, but the court hint button does not come back. A player stuck at that point loses access to hints. The hint button should reappear together with the court record.

The "Proves Nothing" steps do three things. They play Zebede's objection. They set FinalProofs to 0 and hide the court record. Then they reopen it through a Trial call that sets ShowCourtRecord, the Evidence view, ForcePresentOnCourtRecordView and AllowMultiplePresent. Nothing in that last step asks for the hint button, so after the objection the record is back but the hint button is not. I'll add ShowCourtHintButton, true to that same Trial call so both appear together. I'm choosing this over a separate step because the flags are already passed as key/value pairs in one call, and splitting them would risk a frame where only one of the two is visible.

I should check whether something else needs to hide the hint button later, and whether it depends on the lamp state. The test sets TrialData.LampBlocked to 0 before presenting, which suggests the button's visibility is tied to the lamp. The test should present an item that proves nothing, check that the conversation is "Proves Nothing", advance, and then assert that both Record and Buttons.CourtHintButton are active and that Engine.Exceptions is empty.